Bought farm buildings can be dropped anywhere on the map today: on ground the player has not bought yet, or at absurd far-off coordinates. The shop takes the coins and saves the building there. A building should only stand on farm land the player owns. Dropping elsewhere should place nothing and charge nothing, and once a plot is bought the same spot should become valid.

The drag-and-drop from the shop seems to convert a screen point to a grid cell at 40 units per cell (400 400 saved as posX 10, posY 10). It then places the entity and charges for it without checking who owns that ground. Once placement is limited to owned farm land, the shop tests' drop points of 400 400 and 800 800 probably land outside the starting farm. So I am moving them to spots inside it: 280 1120, which should save as cell 7, 28, and 200 1160 for the chicken nest, which still has to reach the NA window. The bed test keeps its other assertions. One bed is added, 400 coins remain, and a second drag to the same cell adds nothing.

The ownership check belongs at the drop itself, before any coins are taken, rather than in the shop UI, so that every drag path obeys it. A new land test should pin down the rules. A drop on unbought ground (480 960) and a wildly out-of-range point must both be refused, with the bed count and 500 coins unchanged. After reaching level 2 and buying the ground, the same drop should succeed and save cell 12, 24.